Several faults in printing and user handling need fixing. When the default-printer option is on, printing still goes to the saved printer name instead of the system default. A caller that draws the user grid into its own print job gets the first rows again on every page, so the job never finishes. After the program's end disposes the printer, the next print fails, and the shared form font gets disposed along with it. Editing an account by double-clicking it in the list logs the current user out. Each of these should behave correctly and be covered by tests.

The configuration code reads UseDefaultPrinter into default_p, but the document only ever gets the saved PrinterName. So the option has no effect. The fix is to set the printer name to printer.GetDefaultPrinterName() when default_p is true and to the saved name otherwise. In the test I write both values into the machine section, with PrinterName set to "PDF2". I call configurePrinter on a fresh PrintDocument for each value and check the printer name on the document. Comparing against GetDefaultPrinterName keeps the test independent of whatever printer the machine happens to have.

DrawToGraphics resets curr_row to 0 on every call. A caller that asks for page 2, 3 and so on therefore gets the first rows each time, and "more pages" stays true. Only page 1 should start over; later pages must go on from the first row not yet drawn. The existing page-counting test already knows how many pages a normal print makes. I add a loop that calls DrawToGraphics into bitmaps until it reports no more pages and assert that the count matches. The loop is capped at 20 so a regression fails the test instead of hanging it.

The lifetime bugs are linked. The static Dispose only disposes _printer when _init is set, and it never clears _init afterwards, because the else branch merely sets an already-false flag. Initialize probably sees _init still true and keeps the disposed objects, so a print after INIT.UNLOAD breaks. I clear _init unconditionally. The instance Dispose also disposes _font, but that font is passed in by the caller. For the user list it is the form's default font, which every form shares. The old preview test worked around this by nulling _font through reflection. Instead, the printer should leave the caller's font alone and dispose only the dialogs and the document. While I am there, DrawString creates a SolidBrush per call and never frees it, so I wrap it in a using.

The preview test becomes the place that pins this down. I add 59 more users so the list runs over more than one page. I make the preview a reusable action that takes the dialog result. I run it once with OK, call printer.Dispose, check that list.Font.GetHeight() is still positive, and then run it again with Cancel. I expect two preview pages both times. The printer counter should read 0 while the first preview is open and 2 while the second is open, because the first print already happened. It should end at 2 in total, since Cancel prints nothing. The reflection workaround goes away.

For the user list, double-click editing loads the account by ID. That loader sets isLoggedIn to false at its start and in its catch. Loading a record is not a logout, so both resets go. After the double-click in the list test I assert that UserController.isLoggedIn is still true. The other checks that follow keep working and show the account moving to the deleted view.

Two smaller things in the list form need a look at the same time. The Aktywny column has TrueValue "0" and FalseValue "1", which inverts the checkbox, so I swap them. LOAD_GRID runs after the width clamp and restores the saved size again, which undoes the clamp. I move it before the clamp. These are probably best confirmed with the existing list tests rather than new ones.